The phone booking tests are flaky and miss some behaviour. The date fields are captured once when the test class loads, so a run that crosses midnight checks the wrong day. The desk-pool test builds slots ending at 23:58 and 23:59, so it breaks when run just before midnight. The agenda test does not check that pending and rejected bookings show their status badges. The beacon check-in test waits a fixed time instead of watching the button appear and disappear. The postpone-failure test does not check the server's reason. I want these tests stable, and I want them to cover these cases.

The base class for the booking tests has `Day` as a static readonly field, set to two days from today at 9:00 when the type first loads. The booking search tests have `Tomorrow` set up the same way. If a long run goes past midnight, every later test works from a stale date. The screen then shows dates that no longer match what the asserts build from `Day`. I'll make both of them expression-bodied properties, so each access reads `DateTime.Today` fresh. That costs almost nothing and removes the problem where it starts, so each test doesn't have to capture the date itself.

`Desk` puts two slots on resource 101, "Prima" from 00:00 to 23:58 and "Seconda" from 23:58 to 23:59, and books Mario into Prima until 23:58 today. Close to midnight, "now" falls into Seconda or past both slots, and the scenario no longer means what it should. I could move the slot boundaries around the current time, but the tests depend on Prima being the slot that holds now. The simpler fix is to wait: while the time of day is 23:55 or later, sleep a second and check again. At worst that costs a few minutes once a day, and the layout stays fixed. It needs `System.Threading` for `Thread.Sleep`.

The agenda test currently books only plain bookings and asserts that "RIFIUTATA" is absent. I want it to cover the confirm-status badge too. Budget gets FLG_CONFIRM_STATUS "3" and a new "Evento" booking on R2 the same day gets "2". The regex then expects, in order, the day of Kick-off, Kick-off, 09:00, the next day, "DA AUTORIZZARE", Budget, "RIFIUTATA", Evento. It also asserts exactly one "RIFIUTATA", so the badge sits only on the rejected card and doesn't leak onto other rows. Evento starts two hours after Budget, which should keep the order certain.

J11 clears `emulatebeaconlist`, fires a beacon, and waits a flat 3 seconds before tapping CHECK-IN. That is both slow and racy. The room-beacon test in the parking/beacon class already does the appear-and-disappear check with an `Until` helper. I'll fold that scenario into J11 and move `Until` up to a shared base so this class can use it. The other class keeps its Verdi check inside the favourites test. J11 will set `beaconmaxblindtime` to 2 so a lost beacon drops quickly. Then it sees CHECK-IN appear, fires the "-BE_ROSSINI" loss and sees it go, brings the beacon back and waits again, and only then runs the PIN flow. Clearing `emulatebeaconlist` probably isn't needed anymore, since the other class's `RealBeacons` is dropping it too, but that default is worth a look. The beacon commands now sit inside the try, so the finally cleanup runs even if the first `Until` fails.

The postpone-failure test only checks the generic "non è stato possibile posticipare". I'll also assert that the server's reason, "Risorsa non disponibile nei 30 minuti successivi", reaches the screen, so the message can't be swallowed.

What these tests pin down: dates stay correct after midnight; the desk scenario is never built in the last minutes of the day; each confirm-status badge sits on its own card, with no extra RIFIUTATA anywhere; check-in shows and hides with beacon presence; and the postpone error carries the server's reason.